The settings service cannot switch a camera's AI privacy guard between on and off at run time. Operators need a way to turn the guard on and off per camera, and the chosen state should be kept with the camera's stored settings.

In the camera information region of this service class there are handlers for reading camera data, but none for the AI privacy guard. The camera logic class now has SetAIPrivacyGuard(cameraId, value). It walks every equipment's CameraList, finds the matching CameraId, sets AIPrivacyGuard and puts the owning equipment back into the settings store. The value encoding is 2 for on, 1 for off and 0 for unsupported. I'll add two small handlers, msg_PrivacyGuardOn and msg_PrivacyGuardOff, that call it with 2 and 1. That keeps the magic numbers in one place next to a comment that explains them. A single handler that takes a raw int would let callers write 0 or any other value.

If the camera id matches no camera, SetAIPrivacyGuard just returns and nothing is saved. These handlers don't check whether the camera supports the feature (value 0), so switching one of those cameras would overwrite its 0. The callers probably need to guard against that, and I still need to check. A test should confirm that the on and off handlers store 2 and 1 for the target camera, that other cameras stay unchanged, and that an unknown id writes nothing. The code that dispatches these messages to the handlers still needs a look.